Several limits in the tuner helper are written as bare numbers repeated across the code: the highest unit number, the treble and bass mute levels and their upper step limits, the channel ceiling, the on-screen message row limit, and the offset between digit-button tags and the digit they dial. Because each copy stands alone, changing one (or a control-tag enum value) silently breaks the others, and the mute level sent to hardware could drift from what the virtual tuner stores or the UI highlights. Each limit should be defined once, with behaviour unchanged.

Right now the control dispatcher only forwards a command to hardware when `unit > 0 && unit < 10`. The mute buttons send "S9=" with a literal 4 and "S8=" with a literal 8. The treble-up step is allowed while the slider value is below 8, and bass-up while it is below 19. The virtual-tuner `Set` path writes the same 4 and 8 into `SStatus.Treble` and `SStatus.Bass`. The digit buttons turn their tag into a key code by subtracting 10. A comment there already warns that the offset has to move if the digit enum values move. These numbers recur elsewhere too. The form's mute indicator compares against 4 and 8, the serial senders reject units `>= 10`, the poll loop runs units 1 to 9, channel checks use 127, and the message sender stops at 13 lines.

The real hazard is coupling. Mute-to-hardware, mute-to-virtual-tuner and mute-indicator must agree, or the button lights wrong after a press. The digit offset must track `CtrlTag`. I want named values for these. I'll add `TunerManager.MAX_TUNERS` for the unit bound, and on `Tuner` I'll add `MUTE_TREBLE`, `MUTE_BASS`, `MAX_TREBLE`, `MAX_BASS`, `MAX_CHANNELS` and `MAX_ONSCREEN_ROWS`.

For the digit offset I'll use `(int)CtrlTag.BTN_ZERO` rather than another constant. The offset *is* that enum value, so deriving it removes the need for the warning comment. A separate constant would just recreate the coupling. I'll reword the comment to say the tag is the digit plus `BTN_ZERO`, keeping the "13" → "KC=3" example. That example only holds if `BTN_ZERO` is 10, which I should confirm.

The main edge case is keeping every comparison operator exactly as it is. `MAX_TUNERS` has to be 10 so that `unit < MAX_TUNERS` still admits 1 to 9 and rejects 10. `MAX_CHANNELS` is 127, used with `<=` so 127 stays valid. `MAX_TREBLE` and `MAX_BASS` are 8 and 19 with strict `<`, so the upper step stops where it does today. The down-step paths, which stop at 0, need no change. Unit 0, the file pseudo tuner, still goes through the earlier branch untouched. The same substitution also has to happen in the other sites listed above:
- the form's mute image selection
- both `SendCmd` guards
- the poll loop
- the tuner-list builder
- the keypad digit handler and its major-channel check
- channel-list loops and label/tune-ring parsing
- the 13-row message loop

Missing any one of these reintroduces the drift this is meant to stop.

Tests should pin down the following:
- Pressing treble mute sends "S9=4" and bass mute sends "S8=8".
- The virtual tuner stores those same strings.
- Treble-up at 7 sends "S9=8", and at 8 sends nothing.
- Bass-up at 18 sends "S8=19", and at 19 sends nothing.
- A digit button tagged "13" sends "KC=3".
- `SendCmd` accepts unit 9 and rejects 10.
- Channel 127 is accepted and 128 rejected.